Administrators can turn on saving of configuration settings so that each user's choices carry over to the next start. On the dashboard's configuration form, users choose whether the running date and time shows on the main screen and whether its colour changes. Nothing currently checks that these two choices, once saved, come back after a restart instead of reverting to their defaults. A regression there would go unnoticed until a user complains. I want an automated check that both choices survive a simulated restart whenever administrator saving is on.

The dashboard keeps these two choices in memory through the setters on UI_DashbordMainForm. When the user saves on DashbordConfigration_form, they are written as configuration rows under form 107 through ConfigrationSettings_Service.InsertAsync, using GetUpdateData with the matching ConfigrationEnum keys, IsShow_MainScreenDateTime23 and IsColorChange_MainScreenDateTime24. At the next start, ConfigrationSettings_Service.ReloadDataAsync reads the stored rows back. The whole path depends on LogginInformation.IsUserConfigurationSettingsSave, which probably follows the administrator flag set by AdminSettings_Service.Update_SaveConfiurationSettingsEverytime. I'll assert it explicitly, so a failure points at the flag rather than at storage.

The test turns the flag on and stores values opposite to the defaults: date/time hidden and colour change on. Next it puts memory back to the defaults to stand in for a fresh process, reloads, and expects the stored values. Using non-default values matters. If the stored values matched the defaults, the reload assertions would pass even if nothing were read back. I drive the service layer directly rather than opening the form, because the form's own save and load are hard to exercise in a test. I still need to confirm that ReloadDataAsync actually pushes form 107 rows into UI_DashbordMainForm and doesn't just refresh a cache. If it only refreshes a cache, the test should fail, and that failure is the point.

Since the flag and the dashboard values are static, a finally block has to turn saving back off and restore both defaults, so other tests in the class aren't affected. The rows written under 107 stay in storage afterwards. Their effect on other tests still needs a look. The only other change is a using directive for the UI_Settings namespace, where UI_DashbordMainForm lives.